On the dashboard, the per-unit tables for permits, inspections, unregistered sites and penalty decisions only show counts. Tapping a unit's row should open the matching list of sites or decisions for that unit, so users can drill into the figures instead of searching elsewhere.

DashboardMainView is a compiled-XAML ContentPage. Part of it builds the feedback rows (phản ánh, kiến nghị) as templates in code. The four per-unit table controls, capPhepTheoDonVi, kiemTraTheoDonVi, khongDangKyMain and quyetDinhTheoDonVi, have no way to start navigation. The DashboardMainViewModel is where the commands that open each list belong, with list pages such as ListThongKeKiemTraCongTrinhView, ListThongKeKiemTraViPhamView, ChuaKiemTraListView and DanhSachQuyetDinhView. The controls are not bound to it. I'll give each table a SetGoDanhSachCommand method. The page's OnBindingContextChanged hands them CapPhepByDonViCommand, KiemTraByDonViCommand, KhongDangKyByDonViCommand and QuyetDinhByDonViCommand. I'm choosing this over a bindable property in XAML because the controls stay simple and the hookup sits in one place. The page also needs an explicit constructor that calls InitializeComponent and sets the lstNhacViec item template through BindableLayout.

The type check matters. If the binding context is null or some other type, nothing is assigned. If the context is replaced, the commands are handed over again. The view model commands, the list pages and their view models still need writing or a look. A test should check that tapping a row in each table runs the right command for that unit.